The private helper that sends an empty-body PUT for payment requests has a crude, profane Italian name that is unprofessional to keep in a shared codebase. It should get a plain, descriptive name, and the payment request must go out exactly as it does today.

The helper builds a PUT with an empty body to the base URL plus relativeUrl plus id. Its summary says the id is appended without encoding, so relativeUrl must end with "/". SendPaymentRequestAsync calls it with "/clicpay/services/v1/payment/send/". Nothing is wrong with its behaviour. The only problem is the vulgar identifier. The same cleanup is going on elsewhere: the optional container-name parameter of GenericPostAsync, the IsMonnezza properties, a contract-code helper and a notification response class.

A name like GenericPutAsync fits beside the existing GenericPostAsync overloads and says what the method does. I leave the body and the signature alone. The method has no access modifier, so it is private, and the callers to update are probably only in this class. I still need to search the class for any call besides SendPaymentRequestAsync. A successful build is the real check. A test could also pin that SendPaymentRequestAsync still sends a PUT with no body to the same URL.